The test suites each carry their own copy of the "answer a modal window from a timer" machinery. The trace tests have a private helper for file dialogs, message boxes have their own timer loop, and the options tests have a general dialog answerer. The copies drift apart: different intervals, and only one of them waits for the window to be visible and retries while it is still setting itself up. I want one shared way of answering dialogs that every test file uses, so that fixes to timing and robustness reach all of them. The tests themselves should read and behave as before.

Right now the trace tests define a nested class, Dateidialog, that owns a Timer ticking every 50 ms. On each tick it walks Application.OpenForms and looks for a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". When it finds one, it stops the timer and answers it once. For Nothing it clicks the "Cancel" button. Otherwise it types the path into the plain editable ComboBox and clicks "Save" or "Open". MsgBoxes runs the same loop for "MessageBoxForm". The options tests hold a Friend class Dialog that does this generically: it takes a match predicate and an answer action, ticks every 100 ms, answers only visible forms, answers again on each tick while the form stays open, and records Beantwortet.

The cause is plain duplication. Dialog already expresses everything the other two need. Its visibility check and its retry on each tick make it sturdier than the stop-after-first-hit approach in Dateidialog. If Dateidialog meets a dialog before its controls are ready, it stops the timer and never tries again.

I'll move Dialog next to MsgBoxes so it stands as shared test infrastructure rather than belonging to one suite. MsgBoxes then becomes a thin wrapper that builds a Dialog and disposes it. I'll turn Dateidialog into a shared function that returns a Dialog with the file-dialog predicate and answer. Keeping the name Dateidialog means the call sites only lose the New keyword. Using Dateidialog(Datei) still works, because Dialog implements IDisposable. I could make Dateidialog a subclass of Dialog instead, but a factory function is enough, since there is no state beyond the captured path.

Some behaviour does change. The interval goes from 50 to 100 ms for file dialogs and message boxes. The file-dialog answer now repeats on every tick while the dialog stays open, instead of running once. For the file dialog, a repeat just retypes the same path and clicks again. For Cancel, the dialog closes on the first click, so nothing repeats. For message boxes, a box that hasn't closed yet could add its text to Texts twice, so I should check that tests asserting exact Texts counts still hold. Invisible forms are now skipped, which should not matter for real dialogs. Dialog is Friend and MsgBoxes is Public, but the field that holds the Dialog is private, so accessibility is fine. The options tests lose their local definition and pick up the moved one unchanged. Their use of Dialog.Klick and Dialog.Alle needs a quick look to confirm those shared helpers remain available.

The existing tests are the pin. Empty_selections_leave_everything_as_it_was covers the Cancel path for both Save As and Open and asserts that no Trace_LORMETRO window opens. Speichern_als and Öffnen cover typing a path and confirming. The message-box tests confirm that answers and captured texts still arrive. If all of these pass unchanged, the consolidation holds.